Several variable names in this file say something the code doesn't do, which makes it harder to read and review. The methods that work out the next ID for accounts, documents, payments, transactions, members, education records, contacts, memos and users all name their loop variable as if it held a "max row ID". In fact it is just whichever data row the loop is on. The random password generator has a similar problem: it calls a single character position a "max password range". These names should be made accurate so a reader can follow the logic at a glance. Behaviour must not change at all.

Each next-ID method follows the same pattern. It fills a DataSet, sets TotalRows from ds.Tables[0].DefaultView.Count, starts a FindRowID counter at 1, and loops over the table's rows. When the counter equals TotalRows, it reads the relevant column (AccountID, DocumentID, PaymentID, TransactionID, MemberID, EducationID, ContactID, MemoID or UserID) through Convert.ToInt32 on its string form. It then stores that value plus one in m_NewRowID and breaks. The loop variable in every one of these is called GetMaxRowID.

That name misleads in two ways. It reads like a method name, not a variable. It also suggests the row holds a maximum, when it is simply the current iteration's DataRow. Only on the iteration where the counter matches the total does it happen to be the last row. Someone reading GetMaxRowID["DocumentID"] could reasonably assume a MAX lookup was happening somewhere. I'm renaming it to currentRow in every one of these loops, because that says exactly what it is and fits all of the methods equally.

The password generator has the same kind of problem on a smaller scale. Each pass fills randomBytes, turns them into a UInt32, takes the remainder modulo validChars.Length, and uses the result to index into validChars. The result is always a valid position in that string, so the name maxPasswordRange is wrong. It is neither a maximum nor a range. I'm calling it charIndex. A sibling generator elsewhere names the same value charToGrab, and I'm leaving that one alone. These renames are part of a wider tidy-up of misleading names across the project, and each file can be cleaned up on its own.

I considered going further. The repeated loop-until-last-row blocks are an obvious candidate for folding into one helper, or for a direct look at the final row. That would change how the IDs are computed, though. TotalRows comes from the DefaultView count while the loop walks Rows, and any change to that relationship deserves its own review and tests. So I'm keeping this to names only. The loop bodies, the break, and the way m_NewRowID is set all stay as they are.

Edge cases are mostly about scope. Each renamed variable is local to its foreach, or to the loop body in the password method. So nothing outside those blocks can refer to it, and no callers or other files need updating. I need to rename every use inside each loop, not just the declaration, or it won't compile. The two loops that have a blank line before the if still need both spots changed. The column names passed as indexers stay exactly the same, so the same data is read.

For verification, the build is the main check, since any missed reference breaks compilation. A regression test should pin down that, for a table whose last row has a given ID, the generated m_NewRowID is that value plus one, with the result matching before and after. For the password method, a test should check that the output has the requested length and that every character comes from validChars.